After saving and reloading a game, the player's total play time comes back as zero. Anything derived from it, such as the count of in-game days, resets with it, and the day of the last airdrop is not kept across a reload either. Both values should survive a save/load round trip. Older saves that lack them should still load and start from zero. The save/load test should catch this regression.

The player stats controller already copies saveModel.TotalSecondsPlayed into its own TotalSecondsPlayed on load. It also computes TotalInGameDays from that value divided by GameTimeController's full cycle time. The save model's JSON constructor, though, reads CurrentCycleTime, CurrentGameDay, LogoutTs and PlayerStats but never reads TotalSecondsPlayed, so the controller always gets the default. LastAirDropDay has the same gap in the model, and the controller never restores it at all. The fix belongs in the model's parsing, using MyJsonHelper.GetIntField with a default of 0, so that saves written before these fields existed still load cleanly. Then the controller assigns LastAirDropDay next to TotalSecondsPlayed. I still need to check that the serializing side actually writes both fields. Otherwise reading them changes nothing.

In the existing round-trip test I set TotalSecondsPlayed to 5000 before saving, next to the position, health and inventory setup. After the restore I assert it is exactly 5000. That pins down the field most visible to players and the in-game day count built on it. LastAirDropDay could get a similar assertion later. The int field means no float tolerance is needed, unlike the health check.